The player info has no record of the guardian training material (PrizeType.GuardianMat). Guardian rewards and costs therefore cannot be shown or checked against what the player owns. It also cannot tell whether world boss auto-fight is on. Both should be tracked.

PlayerInfo holds one integer per currency: flameGold, fame, evolveStone and so on. It copies each of them from the role data in the same method that sets initCardSid and vipLevel. There is no field for the guardian training material. Because of that, the manager cannot store a GuardianMat change in its prize switch. Its affordability check also falls through to the default, which is int.MaxValue, so every guardian cost passes. I am adding a public int guardian, starting at 0. I read it from _data.guardian next to evolveStone so it arrives with the rest of the role data. This assumes the data class has that member, which I still need to confirm.

The manager needs matching cases, GuardianMat, in both the update switch and the have switch. That is what makes a cost larger than the stock fail. A test should pin that down, and also check that the value from the role data shows up. I am also adding worldBossAutoFight, default false. Its comment says it is set once the server confirms, so nothing sets it from the local side.